Localized text is fetched today through `ResourceManager.GetString(key, fallback)` in this status list and across the HR, payroll, timekeeping, asset and security code. That name does not say the call looks up a localized string and falls back to the Vietnamese default. Callers should move to the resource manager's clearer localization API so lookups read consistently. The displayed labels must not change.

This method builds a DataTable of completion statuses. It adds one row each for `COMPLETED_APPROVED`, `COMPLETED_NOT_APPROVED`, `NOT_COMPLETED` and `NOT_AVAILABLE`. Each row's `th_Name` comes from `ftsmain.ResourceManager.GetString` with the status id as the key and a hard-coded Vietnamese fallback. The resource manager's localization method is being renamed to `GetLocalizedText`. The other callers I'm touching in the same pass all switch the same way: the borrow-status and asset-process comboboxes, the signature-status names, the timekeeping and payroll messages, and the security code. Elsewhere `MsgManager.GetMessageText` becomes `Localize` and `TableManager.GetStructureOnly` becomes `LoadLocalizedTable`. So this file just follows the rename.

The edit is a straight swap of the method name on all four rows. Keys, fallback strings, row order and the id column stay exactly as they are, so the combo contents should not change. I'm not wrapping or caching the lookup locally, because every other caller calls the resource manager directly and this one should match. I still need to check whether any `GetString` callers remain in files outside this pass. If the old name is removed, they will fail to compile.

A useful test builds the table and asserts four rows in this order. When no resource entry exists, each name should equal its Vietnamese fallback. When an entry exists, the name should be the resource value.